The OutlookStyleMenu button collection is hard to read and maintain. Its lookup, range-add, visible-count and validation methods use cryptic throwaway names such as x, zz, xx and temp, declare variables as null and then reassign them at once, and keep redundant temporaries. The type check in validation builds a whole new menu button just to learn its type. I want the collection cleaned up so the intent is obvious at a glance, matching the tidy-up under way in the ProcessList collection, while every public method keeps exactly the behaviour callers rely on today.

Right now GetByKey walks List with a hand-rolled IEnumerator held in a variable called x, casts each item into zz, and returns the first one whose Key matches, or null. AddRange does the same walk over the incoming collection, using xx and temp before calling Add. CountVisible declares the enumerator and the button as null, sets toReturn to 0 twice, and counts items whose Visible is true. Move(int, int) stores the result of Move(GetByKey(key), index) in retVal only to return it. None of this is wrong, but the noise hides what each method does.

I want descriptive names: enumerator for the IEnumerator, and button for the current item, declared where it is first assigned and scoped inside the loop. Where the cast item is used only once, as in AddRange, I pass it straight to Add. Move returns the call's result directly. I keep the explicit enumerator loops and do not switch to foreach. That keeps the change small and mirrors the ProcessList collection, which gets the same treatment at the same time.

OnValidate currently creates a new OutlookStyleMenuButton just to call GetType on it. That runs a control constructor on every validation for no reason. typeof(OutlookStyleMenuButton) gives the same Type with no side effects. I keep the IsAssignableFrom comparison and the ArgumentException message and parameter name exactly as they are, so validation accepts and rejects the same values as before. The direction of that check may deserve a separate look, but it is out of scope here.

The edge cases to preserve are these. GetByKey returns null when no key matches, so Move with an unknown key still passes null to the Move overload that takes a button, as it does today. AddRange on an empty collection adds nothing, and CountVisible on an empty list returns 0. Tests should pin down several things: GetByKey finding the first match and returning null on a miss, AddRange adding every item in order, CountVisible counting only visible buttons, and OnValidate throwing ArgumentException for a non-button value.